The showroom address class keeps each property in a private field with a meaningless two-letter name, such as qq, qr or qx. Nothing in the name says which field belongs to pincode, addressLine1, City or longitude. That makes the class hard to read and review, and easy to get wrong when someone edits a getter or setter. I want every backing field named after the property it holds. The public properties, their types and their doc comments must not change, so that callers and serialization see exactly the same shape as today.

Today IdnBizdirlibComShowroomAddress has eight string properties. These are the pincode property, addressLine1, addressLine2, locality, City, state, the latitude property and longitude. Each one reads and writes a private String field named qq through qx, in order. Each field is marked DebuggerBrowsable(Never), so the debugger shows only the properties. The code works, but the only way to match a field to its property is to read every accessor. A mix-up such as a setter writing qs from addressLine1 would look perfectly plausible in review. The same naming appears in the user images and user profile classes, so I'm renaming across those as well.

I'm going with an underscore plus camelCase name for each property: _pincode, _addressLine1, _city, _latitude and so on. The public names mix cases (City beside state and locality), and I'm keeping them exactly as they are. Changing them could break anything that binds to them by name, such as JSON mapping, and that is not the point of this work. I'm also not collapsing the fields into auto-properties. The explicit fields carry the DebuggerBrowsable attribute, and keeping the current shape keeps this a pure rename. The comments about keeping leading zeros in pincodes and parsing coordinates with the invariant culture stay as they are.

The fields are private, so nothing outside the class can refer to them directly. Reflection or field-based serialization by name would be the exception, and that probably deserves a quick search. Each new name has to be unique within its class; the profile and images classes each get their own _id, which is fine since they are separate types. A test should round-trip every property through set and get and confirm it returns the assigned value, including "012345" for the pincode. That catches any accessor wired to the wrong field.